The data types in this file (bar statistics, row labels, mode inputs, lifecycle results, colour info, range-profile settings, palettes, tape entries and so on) use placeholder field names like Value1, Flag2 and Color7. The code that fills and reads these structs refers to fields by what they mean: scores, swing-leg prices, lifecycle trend flags, theme colours, profile settings. Those names do not exist, so the project does not build. Each struct should offer the names its callers actually use, keep the same values and defaults, and leave the enums unchanged.

Right now most structs here are bags of numbered slots. BarStatistics has Value1 to Value7 and a Description, ModeInput has Flag1 to Flag8, Palette has Color1 to Color15 and a Flag, and RangeProfileSettings has Setting1 to Setting8 and Flag1 to Flag6. The callers read and write these structs through names like Total, AbsorptionPoints, StartPrice, IsImpulse, StrategicState, DegradeScore, RecentWinRate and SizeMultiplier. None of those names resolve. The model and planning types in other files are being renamed in the same way, so this file has to match what its callers expect.

For most structs I rename the fields in place and keep their types and order. SwingLeg becomes StartPrice, EndPrice, PriceChange, TickCount, Volume, Gap and IsImpulse. LifecycleResult gets StrategicState plus the recent win-rate, profit and loss figures, the four declining or increasing flags, ConsecutiveStopCount and SizeMultiplier. ColorInfo gets Genotype and the swing statistics. Order and types stay the same, so default values and any positional reasoning about the structs stay valid. ProfileRowInfo keeps Value7 and Description as they are, because nothing asks for other names there.

RangeProfileSettings and Palette are different. Several callers reach the same slot under different names. The DOM window painters say Background in one place and Ground in another, and Text, TextPrimary, TextBright and labelColor all mean the same slot. Renaming a field can only satisfy one caller. So I give the storage short field names, the same style the other files use for BarMetrics and Extent, and add expression-bodied alias properties over them. That is simpler than editing every painter and settings reader to agree on one spelling. The cost is that the aliases are read-only. Only VaPercent needs a setter, because it is the only alias something assigns to. Even VaPercent cannot be assigned on a struct copy returned from a property or indexer, so any assignment through it has to go to a variable or field.

There are two edge cases in the aliases. sliceColor falls back to the c slot when e is Color.Empty. In a default Palette every slot is Color.Empty, so sliceColor still yields Color.Empty, not Color.Transparent. The Palette summary must keep saying this and must name the renamed bool dac. In RangeProfileSettings, ShowVwap, ModeFlag and DeltaMulti all read dxk, and VaPercent, ValueAreaPct, VaPct and KeyWidth all read C. Any caller that expects these to be independent settings will see them move together. That needs a look at the call sites, not an assumption that it is fine.

The enum summaries mention the fields that hold the enums. They have to follow the renames: RowLabelInfo.Grade for DisplayMode, ModeInput.PriceActionLevel for FillMode, and ColorInfo.Genotype for ColorMode. The enums themselves and their numeric values stay untouched. The zero-default claims in those comments still hold, because the field types do not change. The other files in this set (BarMetrics, TradeRecord, InstrumentState, PlanState, Extent, ColorScheme) have to land together with this one. The unlisted files that consume these structs also need checking, so that every name they use now exists with the right type and writability.

The main test is that the project compiles. Beyond that, a test should check that a default Palette gives Color.Empty for every alias, including sliceColor, and false for dac. It should check that sliceColor returns e once e is set, and that writing VaPercent changes ValueAreaPct and KeyWidth. It should check that zeroed RowLabelInfo, ModeInput and ColorInfo read Hidden, Off and Default. Finally, it should check that the renamed numeric fields round-trip a value, so no field was silently dropped in the rename.